Across the game's scripts, boolean checks such as the Korean-version language switch, sound-effect toggles and mission-complete flags are written as comparisons against a local variable that is always true. The maintainer wants these checks to read directly, without changing behavior, so the code is clearer and easier to maintain.

In PopupRankup.setInfo a local isKorea is set to true and never reassigned. The rank-rise description then picks Korean or English text by testing ComData.isKoreaVersion == isKorea. That is the same as testing ComData.isKoreaVersion directly. The extra local hides intent and invites someone to "configure" it by flipping it, which would silently invert the language choice. Testing the bool directly keeps the same branch taken for every value. I am not adding a shared constant because the variable itself is the noise.

The same pattern appears in other files with different names: possibleRandomChoice, isKoreaVersion, isKor, isShow, boolValue, SAVE_TRUE, flag and isPlayer. These sit on soundEffect, GetMissionComplete, isMissionCompleted, canRandomSelect and the Save* parameters. I'll clean them all the same way. Nothing else changes, including the early null guard in setInfo. A check should confirm that both language strings still appear for the matching isKoreaVersion values.